The report types 011-014 and the SQL query viewer use status and error names that our enums do not define. They need two new run states, output handed on but unfinished and output not yet made, plus names for input-validation errors and failures.

The error-level enum in ZalriLor stops at Emergency = 99 and names a failed input check only Input, not Validation. The run-status enum stops at LicenseError = 10, so it cannot express an incomplete or not-yet-generated run. The viewer and report-type code probably expects Validation and Failed as names. Those mean the same as the existing Input and Failure, so I will make them aliases instead of new numbers. That keeps stored or compared values unchanged. NotCompleted and NotGenerated are really new states, so they get the next free values, 11 and 12.

One edge case: with aliases, ToString of a shared value may return either name. Any code that switches on these values or writes their names should still be checked. A test should pin down that Validation equals Input, Failed equals Failure, NotCompleted is 11, NotGenerated is 12, and that the existing values such as LicenseError = 10 and Emergency = 99 do not move.